The doc comments on the inspection-type setup tests start with an internal "J9:" label. Readers outside the planning context cannot tell what it means. The summaries should describe only what each test exercises, so they stay clear and read alike across the test suite.

In InspectionTypeSetup, the summaries on AddInspectionTypeWithAnObservation and AttachConditionIndexToInspectionType begin with "J9:". That tag names no type, member or requirement a reader can look up. It is probably a planning or journey code, and its meaning is not clear from the tests themselves. The sentence after it already says fully what each test does: adding an inspection type with an observation code through the setup tree, and attaching a condition index from the index pane's picker. So dropping the prefix loses no information.

I am only removing the prefix and capitalising the word after it, keeping the rest of each sentence as it is. Rewording would invite churn, and the current descriptions are accurate. Other test files probably carry similar labels. I'll check them and strip those too so the suite stays consistent. Test behaviour does not change, because only comments are touched. There is nothing new to assert, and the tests just need to keep building and passing.